Generating an OEM package goes wrong in several ways. An OEM name or description containing characters such as &, quotes or angle brackets produces an option.xml that is not well-formed. The empty .dsm file stays locked after generation, so it cannot be opened exclusively, moved or deleted. Mapping an executable whose name has no extension, such as "setup", crashes instead of adding a shortcut. A rename answer with stray spaces ends up in the shortcut name unchanged. All of these should just work, producing valid XML, a released file, and sensible shortcut names.

The option.xml is built by concatenating strings. oemName goes straight into the name attribute and oemDescription into the Tip element. A name like "Smith & Sons" or one with quotes, or a description with an ampersand or a "<", therefore yields markup that an XML reader rejects. Escaping both values where they are inserted is the smallest fix. System.Security.SecurityElement.Escape maps &, <, >, " and ' to entities, which covers both attribute and element content. Switching to an XmlWriter is tempting, but the output format here is deliberately exact: a \r after the declaration, \n and tab indentation, and "True"/"False" for the bool. Keeping the string building preserves that byte for byte. The UUID and checkDefault values are controlled, so they don't need escaping.

For the .dsm, System.IO.File.Create returns an open FileStream that is discarded, so the handle lives until the finalizer runs. Closing it right away is enough, since the file only needs to exist and stay empty. A test should check that the file has length 0 and can then be opened with FileShare.None immediately after Generate reports success.

The shortcut names come from selectedEXE.Remove(selectedEXE.LastIndexOf(".")). When there is no dot, LastIndexOf returns -1 and Remove throws, which breaks both the single-file path (the InputBox default and the empty-answer fallback) and the multi-file path. Path.GetFileNameWithoutExtension gives the same result for names like "app.exe" and returns "setup" unchanged. I need to check that System.IO is imported in this file, because elsewhere it is written fully qualified. In the single-file branch I also trim the user's answer before storing it. The emptiness check already trims, but the stored value did not, so " My App " would have produced a .lnk name with spaces.

Tests should map an extensionless "setup" both alone (after the rename dialog) and among several files, and expect "setup" as the shortcut name in each case. They should answer the rename with padded text and expect "My App.lnk". The generated option.xml should be asserted exactly with an ampersand in the name and quotes and angle brackets in the description, expecting &amp;, &quot;, &lt; and &gt;.